The help-viewer host command has no way to release the viewer's client, so that path can't be exercised from the host. After a client lets go, the viewer should stop telling it about the user's window moves, and today nothing checks that. The frame report also reads the form's Visible property directly, which does not match how the viewer itself judges whether its window is up, for example when it is minimized. I want a "release" step on the help-viewer command, and a frame report that reflects the viewer's own idea of shown versus hidden or minimized.

HelpViewerHost runs a Viewer on its own thread and applies each argument as one step. The steps today are frame, layout, topic, hapid, show, hide, size, close, shutdown and wait. Close goes through QBHelpLogic on the viewer's thread, and shutdown calls viewer.Shutdown. No step drops the client. So there is no way to see whether a user's move of the frame still reaches the client after the host lets it go.

I'm adding a "release" case that calls viewer.ReleaseClient, placed next to shutdown. I'm calling it directly, as shutdown is called, rather than wrapping it in viewer.Invoke. This assumes ReleaseClient is safe to call from the host's thread. That needs a look. If it touches form state, it has to marshal onto the viewer's thread itself. The command's usage string and the class summary must both list release so the help text stays accurate.

For the frame report I want to stop printing frame.Visible and ask viewer.IsVisibleOrMinimized instead, reading it before the Invoke. Reading it first keeps the call out of the viewer thread's delegate. The name IsVisibleOrMinimized suggests it returns true for a minimized window too, yet the label I print for false is "hidden or minimized". I'll check what the method actually returns for a minimized frame, since the printed label has to match it. The rest of the report stays as it is: the frame state, the bounds, the title and the browser control.

The test should use the same predicate as the command. After show, IsVisibleOrMinimized is true. After hide, it is false and nothing has been told to the client. After show again, a user move to 50,60 is told exactly once as "FrameWindowState_Normal 50,60 600x900 True". Then, after release, a second move to 70,80 must leave the told list with that single entry. That proves releasing the client stops the notifications.